The active-download count broadcast to listeners drifts too low and can go negative. A download that pauses lowers the count, and then lowers it again when it is later cancelled, fails, errors or finishes. A repeated pause notification for the same track lowers it again as well. The count should go up once when a download starts or resumes and come down exactly once when it stops, whether it stops by pausing or by ending. A paused download that never resumes should not be counted twice on the way out, so the UI's download indicator stays accurate.

In the download state handler, Connecting calls IncrementDownloadCount. Paused calls DecrementDownloadCount whenever the media object is found, and so do the Cancelled, Err, Fail and Done branches. Nothing records that a paused download has already given up its slot. So pause followed by cancel, pause followed by failure, or two Paused events in a row each take more than one off numCurrentDownloads. The comment above Connecting describes this one-up, many-down pattern.

I keep a list of track IDs whose count has already been lowered because they paused. It is an ArrayList field next to numCurrentDownloads. In Paused, only if the ID is not yet in the list do I add it, and then I decrement. I add a small helper that removes the ID and reports whether it was there. The ending branches call it and decrement only when it returns false. Connecting calls it before incrementing, so a resumed download is treated as active again and its next pause or end lowers the count once. I prefer this to keeping a per-download flag on the download object. The handler works from trackID, and it only needs to know whether that ID's slot was already released, so a lookup keyed on that ID fits.

Edge cases: Connecting for an ID that was never paused just finds nothing and increments as before. The list depends on IndexOf matching ZString by value, so ZString's Equals still needs a look. If it only compares references, a fresh ZString for the same track would never match. If an ending state arrives when the media object is not found, the entry is not removed on that path. It stays until a later Connecting for the same ID clears it. This code probably runs on a single event thread; if it does not, access to the list would need checking too.

A test should pin these sequences against the broadcast count. Connecting then Paused then Cancelled lowers it once. Connecting then Paused then Paused lowers it once. Connecting, Paused, Connecting, Done returns to the starting count. A plain Connecting then Done still lowers it once.